This bill acceptor driver raises the same generic bill events as the other acceptor drivers, such as bill stacked, escrow, rejected, returned and status changed. A listener cannot tell from the event type which acceptor family it came from. Each driver should get its own set of event names, and this driver should move to its own names too. Every event must keep its meaning and payload: escrow value, barcode, raw status byte, or status. This matters because listeners subscribe by event type, so a stray generic name would leave one handler silent while others fire.

Today this driver calls _eventManager.dispatch with the shared IOEventType members. It covers the power-up bill-in-stacker case with status.Data or tmpStatus.Data. It covers the outcomes of the return and stack commands, accepting, bill and barcode escrow, and bill and barcode stacked on VEND_VALID. It also covers rejected and returned, which are picked by currentStatus, plus general status changes. The other acceptor drivers dispatch those same shared names, and they are being moved to their own families: BILLACCEPTOR_* in one, BAR_ACCEPTOR_* in another, and a BILLACCEPTOR_STATUS in the common base. This driver needs its own family so that subscribers can bind to it alone.

The mapping I plan is one to one, keyed on what each dispatch site means. Bill in stacker at power-up or on reconnect becomes IO_BA_BILL_CURRENT. A failed return becomes IO_BA_RETURN_CURRENT_FAIL. The outcome of id003_stack_1 becomes IO_BA_ACCEPT_CURRENT_SUCCESS or IO_BA_ACCEPT_CURRENT_FAIL. Accepting becomes IO_BA_ACCEPTING. Escrow becomes IO_BA_BARCODE_ESCROW or IO_BA_BILL_ESCROW, depending on the barcode branch. VEND_VALID becomes IO_BA_BARCODE_CONFIRMED_ONCE or IO_BA_BILL_CONFIRMED. Then come IO_BA_BILL_REJECTED, IO_BA_BILL_RETURNED and IO_BA_STATUS_CHANGED. The reason for the "ONCE" suffix on the barcode confirm name is unclear to me. I keep it so the name matches what the enum defines, and I still need to check that each name really exists in IOEventType.

One alternative would be to keep the shared names and add a source tag to the payload. I reject it. The payloads already carry real data: the raw status byte, the long barcode, the bill value, and the BillAcceptorStatus. Wrapping them would change the types every listener casts to. Renaming only the event type keeps the payloads exactly as they are, and that is the smaller contract change. The payload arguments and the conditions around each dispatch stay untouched. That includes the isSuccess checks, the isProcessingBarcode branch, and the check that VEND_VALID and POWER_BILL_IN_STACKER both raise the bill-in-stacker event when the reconnect status is read.

I need to watch a few edge cases. The power-up event fires from two places: the reconnect status check and the POWER_BILL_IN_STACKER case in the poll loop. Both must use the same new name, or a bill found at power-up is reported in one path and missed in the other. Status changes are dispatched from the poll loop and from goToRecoveryMode, so those two must also agree. Otherwise a listener would see normal transitions but miss error states, or the reverse. The rejected and returned events sit in the same if/else chain as the status-changed event. When a bill leaves REJECTING or RETURNING, the listener gets only the rejected or returned event and no status change. That behaviour stays, so those handlers need to be subscribed as well.

Outside this file, the IOEventType enum has to define the new names. Every consumer that subscribes to acceptor events probably needs to listen for this family wherever it handles this driver. That includes escrow handling, credit on stacked, and status display. I need to search the project for the old names, and for whether they are removed or still used elsewhere, before I treat this as complete.

A test should drive the poll loop with a faked wrapper and a recording event manager. It should check the exact event type and payload for each transition: escrow with a bill value and with a barcode, VEND_VALID in both modes, power-up bill in stacker with the Data byte, accepting, the stack command succeeding and failing, and the return command failing. It should also check that rejected and returned replace the status-changed event, and that recovery mode emits the same status event name as a normal transition.